Several repository methods load an entity into a local variable only to return it on the next line. ValidateCandidateAsync builds an empty RepoResult the same way. This adds noise to long query methods and makes them harder to scan. The query methods should return their result directly, with the same query and the same behaviour. The same tidy-up should apply to the other repositories that use this pattern.

Right now the applicant loader and the milestone loader in this repository each build a long Include/ThenInclude chain, await FirstOrDefaultAsync into a local (can, mil), and then return that local. ValidateCandidateAsync creates a RepoResult, assigns it to res, and returns it. The temporaries are never inspected, logged or changed, so they carry no meaning. They only stretch the methods and suggest that something happens between the load and the return. I plan to return the awaited expression directly. The Include chains and predicates stay exactly as they are, so the loaded graph, the explanatory comments and the null-on-miss behaviour of FirstOrDefaultAsync do not change.

I am keeping the await rather than handing back the Task without it. That would be a separate change in how exceptions and async flow behave, and it is not what this cleanup is about. ValidateCandidateAsync stays as it is apart from the direct return: it is still a non-async method that returns an always-empty result. The same pattern shows up in the base repository and in LettersRepository, so I am collapsing those too, for consistency. No test should need to change. Existing tests that load applicants and milestones with their related data, including a missing id returning null, should pass unchanged.